The test level wires up vikings, draugrs, glory orbs and an encounter, but it never exercises berserk mode. Glory orbs from dead draugrs burst away from the viking, so he does not pick them up. The encounter has only two waves, so there is no proper middle wave to rage through. I want a full run to cover more: the viking collects the glory his kills drop, and that glory starts berserk mode in the middle wave. Berserkers should hit harder and enemies' defence should break, and the mode should end with the encounter.

Right now the prefab setup pools a gold orb, the draugr enemy and a stun trap. The viking, enemy and trap builders set stats, creature type and animations, but they never set `PoolName`. The orb's `ExplosionRangeX` is (0.5, 1), so every glory orb is thrown toward +x. The draugrs come from the right side, so the viking probably stands to their left, and the orbs fly away from him. That is probably why the run never produces a `CollectedGloryOrb` event. Flipping the range to (-1, -0.5) throws the orbs back toward the viking. I am keeping `ExplosionRangeZ` as it is.

The berserk event now points at effect pool names `GameData.BerserkRage` and `GameData.BerserkDread`. For those names to resolve, the pool needs prefabs registered under them. I am adding a small `BerserkEffect` builder that makes a `TimedStatBonusEffect` with these settings:
- it is multiplicative,
- it lasts 30 seconds,
- its `EffectSource` is `BerserkMode`, so the director can take it back when the mode ends.

Rage uses `Stat.Attack` and dread uses `Stat.def`. The multiplier values (1.5 and 0.5) come from the event data, not from the prefab. I am building these as prefabs rather than putting the effects straight on the event, because the existing effect system looks effects up by pool name. That matches how other pooled objects are registered here.

Setting `PoolName = name` on the viking, enemy and trap is probably needed because effect application or the berserk director identifies actors by their pool name. That needs checking against the director's code. Either way it is cheap and consistent across all three builders.

Other parts change alongside this:
- A third wave, so berserk has a middle wave to start in.
- A `BerserkDirector` in the level scene, with 60 points per player.
- A narrator hook that prints the director's events.

One edge case is that glory may not pass the threshold before the middle wave ends. That depends on orb collection actually working, which is why the orb direction fix matters. The boot test should pin down four things:
- wave 1/3,
- `CollectedGloryOrb` for the viking,
- `BerserkModeEntered`,
- `BerserkModeExit`.